When a production order status triggers stock movements, consuming several reservation rows that share a deposit produces one product transaction per row, and the same transaction can appear in the returned list more than once. Rows for the same deposit should be grouped under one transaction, and each transaction should be returned once. The single-product transaction currently gets the wrong setting for its boolean option. Separately, alternative quantities on transaction rows are computed as if grammage were zero, which gives wrong figures for grammage-based unit conversions. Stock documents need to reflect what was actually moved.

In the reservation-consumption loop, every iteration that gets past the earlier `continue` calls `_getProductTransaction(productionOrderRowRoutingStatus, null, false, dbContext, depositId, transactionTypeId)`, appends a row through `_getProductTransactionRow`, and then adds the transaction to `productTransactions`. Two reservation rows from the same deposit therefore each get their own header. If `_getProductTransaction` ever returns an existing entity, the same object is added to the list twice. I want one transaction per deposit within a call. Before calling `_getProductTransaction`, I look in `productTransactions` for one whose `DepositId` matches. Only if none is found do I fall back to `_getProductTransaction`. I then add to the list only if the transaction isn't already there. The lookup keys on deposit alone. Inside the loop `transactionTypeId` probably stays the same for the whole call, but I should confirm that before relying on it. The null check after fetching still applies to the fallback path.

In the function that builds a transaction for a single `product`, the third argument to `_getProductTransaction` is `false`, the same as in the consumption path. This call moves a specific product rather than consuming reservations, so it probably needs the opposite setting. I'll switch it to `true`. I still need to re-read what that flag does inside `_getProductTransaction`, to be sure it matches this kind of movement and doesn't change how an existing transaction gets reused.

In `_getProductTransactionRow`, the `TryConvert` call gets `productTransactionRow.Grammage.GetValueOrDefault()`. The comment says as much: grammage is only copied from the product after the conversion, so the conversion always sees 0. For units whose conversion depends on grammage, `AlternativeQuantity` comes out wrong. The simplest fix is to pass `product.Grammage.GetValueOrDefault()` and leave the later assignment where it is. Moving the `Grammage` assignment above the call would also work, but passing the product's value keeps the order of assignments unchanged. I'll update the comment to match. A product with null grammage still converts with 0, as before.

Tests should cover three things. Two reservation rows on one deposit should give a single transaction carrying two rows, and the returned list should hold it once. Rows on different deposits should still get separate transactions. A product with non-zero grammage and a grammage-dependent alternative unit should get an alternative quantity that reflects that grammage.